The settings pages report success even when the server refuses. Binding an email that another account already uses still saves that account locally as if the bind had worked. Redeeming a gift code a second time says the gift was received, although no gold arrives. Players should see a failure message in both cases, and a refused bind must not change the stored account.

In the email view, `updateBack(bool isSussce)` only logs the flag. Its doc comment says the result is not checked. It then builds an `AccountBaseModel` from `EmailName` and the other values taken in `ClickOK` and saves it. So a refused bind still overwrites the stored account. I'll have it show "绑定邮箱失败！" through `GlobalManager.instance.messageController` and return early when the flag is false, and update the comment to match. I could check client-side whether an email is free before sending, but only the server knows that, so the callback's flag is the right place to act. The gift view probably ignores its result the same way, so it needs the same treatment with "礼包领取失败！". I still need to look at that code.

For tests, the gift test's second `ClickOK` should now expect the failure dialog, and gold should stay at gold + 5000 both in `Me.P` and in `Global.USER_DATA`. The settings test should take an address by creating an account with `TestGame.Server.State.NewAccount` under the state lock, then type it into the view. It first submits mismatched passwords and dismisses "密码不一致". Then it fixes the confirm field and submits again. It should expect "绑定邮箱失败！" and check that `PlayerPrefs` "AccountName" is still empty.